The optimizer's strategy is being widened from the account-level performance interface to the more general IPerformItems. Building a result file path still requires the account-level strategy object, even though only its script path is used. This blocks agent-run tests and other callers that have only the script path. The path builder should work from a script path alone.

Today BuildFilePath takes an IAccountPerformItems and reads strat.GetScriptPath() once, only to get the file name without extension. Everything else comes from the storage mode and the clock: the directory from GetDirectoryForMode, plus a timestamp that uses dots in place of colons. So the strategy parameter is wider than the method needs. Now that FinanceOptimizer holds an IPerformItems, the agent test's Start can no longer pass the strategy straight in. I could give IPerformItems a GetScriptPath method, but that spreads an account-specific concern into a broader interface. Passing a plain string keeps the builder independent of either type.

The BacktestResult constructor will pass strat.GetScriptPath(). The agent Start method gets the path some other way, probably from the strategy's FilePath through an ErrorReporter cast, which I still need to check. It uses that one value for both the result file name and the fwf call. A test should confirm that the same script path and mode still produce the same directory and base name as before.